Touch positions handed to scrolling areas are supposed to be in the area's own local units, but that only holds when the area has a RectTransform. Without one, subclasses get raw screen coordinates. The conversion also depends on finding a parent Canvas and its camera at startup, which adds setup that the menus don't need. Their canvas overlays the screen, so a screen point is already a canvas point. Every area should receive local positions the same way, from its own transform, and the overlay assumption should be written down in the class comment.

Right now `Update` loops over `Input.touchCount` and passes each touch's id, phase and screen position to `HandleTouch`. If `_rectTransform` is set, `HandleTouch` converts the screen point with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, using the `_camera` that `Start` took from the parent canvas's `worldCamera`. If there is no RectTransform, the screen position goes straight through. After that it applies the phase switch: Began is checked against `rect.Contains` unless `allowTouchFromAnywhere` is set, Moved and Stationary both go to `TouchMoved`, Ended goes to `TouchEnded`, and Canceled goes to `TouchCanceled`. The class comment promises local units, yet the path with no RectTransform breaks that promise.

The menus use an overlay canvas, so the camera is null anyway and screen space lines up with canvas space. Given that, converting with `transform.InverseTransformPoint(touch.position)` produces the area's local point in every case, RectTransform or not. It also removes the need for the canvas and camera lookup. I'll delete `_camera` along with the `GetComponentInParent<Canvas>` call in `Start`, which leaves `Start` only caching `_rectTransform`. Keeping the camera-based helper is possible, but it would carry a dependency that has no effect here and would still leave the branch without a RectTransform inconsistent. With the conversion reduced to one line, I'll put the phase switch directly inside the loop and drop `HandleTouch`.

This does bake in an assumption. A Screen Space – Camera or World Space canvas would produce wrong positions through `InverseTransformPoint`. I'll state the overlay assumption in the header comment so nobody reuses the class there without noticing. The cast to `Vector2` drops the local z, which is fine for a flat overlay. The rule that a touch begins only inside `rect`, the `_rectTransform == null` fallback, the handling of each phase, and calling `ScrollUpdate` even when `touchEnabled` is off all stay the same. Subclasses that override `Start` and call the base should be unaffected, but it's worth checking whether any of them relied on screen coordinates when no RectTransform was present.

A test should place an area on an overlay canvas and confirm that a touch at a known screen point arrives at the expected local point. It should check that Began outside the rect is ignored unless `allowTouchFromAnywhere` is set. It should check that an area without a RectTransform now receives local coordinates rather than screen ones. It should also confirm that `ScrollUpdate` still runs while `touchEnabled` is false.